The profile and PIN-change tests leave gaps. The profile walk-through never opens the Credits page or checks that going back returns to the profile with "Esci" still there. The PIN flow never checks the wrong-PIN retry: after "Pin errato", tapping RIPROVA should clear the entry so CONTINUA is disabled again.

Today the profile test taps through "<", "Termini e condizioni" and "Informativa Privacy", then goes straight to "Esci". The Credits entry is never exercised. I want to tap "Credits", confirm the page lists "Xamarin.Forms", go back, and see "Esci" before logging out. That shows the back navigation lands on the profile and not somewhere else. In the PIN-change test, entering "99999" shows "Pin errato", and then the next Pin call follows at once. That hides whether the error state needs an explicit RIPROVA and whether it resets the entry.

I'll add a tap on RIPROVA and assert "[CONTINUA] (disabled)". A stale, half-filled PIN would otherwise leave CONTINUA enabled. The correct PIN "12345" then goes through as before. The other test files gain similar retry and back-navigation checks, so this fits the same pass. If the runner doesn't render disabled state that way, the assertion string still needs a look.